The main form's code is harder to read than it needs to be. There are redundant casts, locals that are only used once, and an object that is created and then replaced straight away. Several controls and handlers still carry numbered default names such as toolStripButton7, button1 and toolStripMenuItem1, which say nothing about what they do. I want the code tidied and the controls given descriptive names (build, download, settings, open code, program flow, and so on) without any change in behaviour. The UI tests find controls by name, so they must keep passing against the new names.

In this file, several spots are wordier than they need to be. CallRecursive and CallCheckPinConfigRecursive copy treeView.Nodes into a local TreeNodeCollection only to loop over it once. The drag-drop handler wraps sender in an extra pair of parentheses. In CheckPinConfigRecursive, the else branches assign a new InputPinConfiguration (or OutputPinConfiguration) to the slot and then overwrite it on the next line with the node's own config object, so the first allocation is dead. The slot match casts inputPinConfig[i].Type to InputDevices, and outputPinConfig[i].Type to OutputDevices, before calling ToString, to compare against the node's Devices value by name.

Inlining the collections and dropping the dead allocation are plainly equivalent. Iterating treeView.Nodes directly yields the same nodes. The slot still ends up holding the node's config with Used set to true, as before. The enum cast needs more care. Removing it is only harmless if Type is already declared as InputDevices or OutputDevices. If it were an int, ToString would produce a number, and the name match that the comment relies on (TOUCH with TOUCH) would silently stop matching. I expect the field is typed as the enum, which would make the cast a no-op, but I still need to check the declarations on the pin configuration classes before relying on that. I am keeping the existing null check on each slot and the separate-enum, match-by-name approach rather than reworking the comparison. Changing how devices are matched is outside a cleanup.

The other part is renaming the numbered controls. In the other partial class files, the handlers become toolStripButton_build_Click, toolStripButton_download_Click, toolStripButton_settings_Click, toolStripButton_help_Click, btn_openCode_Click, programFlowToolStripMenuItem_CheckedChanged, exitToolStripMenuItem_Click, and the copy, paste and undo code menu handlers. The download handler calls toolStripButton_build.PerformClick(), and the download menu item calls the renamed handler directly. The field declarations and event hookups in the designer file probably have to move with these renames. Otherwise the build breaks, or a handler quietly stops being wired. ArrangeNodeNo gets the same kind of inlining as this file.

The UI tests look controls up by string. They need the new names: toolStripButton_build, toolStripButton_download, btn_openCode, pasteCodeToolStripMenuItem, undoCodeToolStripMenuItem, redoCodeToolStripMenuItem, programFlowToolStripMenuItem, toolStripButton_settings and exitToolStripMenuItem. Those tests already pin down the behaviour that matters: build and download, opening code, paste/undo/redo, toggling the flow tab, the settings port, and cancelling exit. For this file, a test should also check that pin configuration counting still matches slots by device name, and that a drop onto empty tree space still inserts nothing.